The batch-profile migration code no longer builds against the current libraries. The dependency-injection package now lives under the plain Unity namespace, and the integration type enum has merged its separate track, rate and export batch kinds into one batch kind. Creating a track-batch profile still refers to the old namespace and the old track type. The class is also split across partial files, and those files declare the same container field and constants. Track-batch profiles need to build again and be saved and looked up under the unified batch type.

Right now this part of CreateBatchProfile imports Microsoft.Practices.Unity and declares its own _Container field and three request-type constant strings. It builds a new Integration with IntegrationTypes.TrackBatch and looks for an existing profile of the same name by calling integrationProvider.Get with TrackBatch. The sibling file that holds the rate profile code is becoming partial too and is dropping the same field and constants. I suspect these members should be declared once, in a single partial, because a copy in more than one partial is a compile error. The export code still uses _BatchRateTransitType, so I still need to check which partial keeps it. Renaming the copies would avoid the clash, but they would drift apart, and one declaration is clearer.

Switching the using to Unity matches the package change in the other files. The enum change is not something I can avoid. The other files move Rate and ExportBatch to Batch, so TrackBatch is probably gone as well. I use IntegrationTypes.Batch for both the new integration and the duplicate-name lookup so the two stay consistent.

There is one edge case. The name check now covers every Batch integration, not just track ones, so a track profile named the same as a rate or export profile would probably be treated as already existing. The match stays exact and case-sensitive. A test should check that a track profile is saved with type Batch and is found by the same Batch lookup on a rerun.